The landing fragments (trainings, profile, home, notifications and others) are hard to read and easy to break. They refer to layouts and views by raw numeric resource ids that change whenever resources are regenerated. They also call the fragment's inflated root view "MainActivity", which reads like the host activity. The goal is for these fragments to reference resources by name and to make clear which view they search and return, with no change in behaviour.

Right now TrainingsFragment passes LayoutView, a hard-coded integer, to the base constructor, and its doc comment warns that it must match the layout holding shelfList. OnCreateView returns MainActivity, and the List property calls MainActivity.FindViewById for shelfList and caches the result in _list. MainActivity is really the fragment's inflated view, so the name misleads anyone reading these lookups. The literal id also breaks silently if the generated resource numbering shifts. I'll set LayoutView to Resource.Layout.shelfFlow. That should be the layout the literal pointed at, but I need to check it actually contains shelfList, because otherwise List returns null. I'll also use RootView everywhere MainActivity was used for the inflated view.

The base class needs RootView; I still need to look at how it exposes it and whether MainActivity stays as an alias. The same sweep covers the other landing fragments. ProfileFragment's numeric layout and view ids become named Resource constants, and the (ViewGroup) casts it had around MainActivity go away. The home fragment's findings and the notification fragment's control properties move to RootView. While I'm in SetupTrainings I'll fold the null-initialised items variable into a single var declaration. A test should confirm that each fragment inflates, that List and the other lookups return non-null views, and that OnCreateView returns the same inflated view as before.